The live fixture keeps its own copies of the HTTP reply writer, the JSON serializer helper and the WebSocket message read, and these copies have already drifted from the VOD fixture's versions. Both dev fixtures should share one implementation of these helpers, so that a fix or a protocol tweak made in one place reaches both servers.

Right now VodFixture has private static Reply, Json and Read. LiveFixture has its own Reply without the extra-header parameter, its own Json, and an inline receive loop. That loop allocates a 65,536-byte buffer, returns on a close frame and throws InvalidDataException when a message is not complete in one receive. VodFixture.Read documents the same rules: one receive of at most 65,536 bytes, InvalidDataException otherwise, and an empty array for a close frame. So the live loop can call Read and treat an empty result as the signal to return.

Pulling the helpers into a new shared class would mean touching more code. Instead I'll make the three VodFixture methods internal and have LiveFixture bring them in with a using static on VodFixture. LiveFixture's existing calls to Reply should still bind, because the extra parameter is optional and comes before ct. I still need to check that those calls pass ct by name and not by position. One edge case: an empty non-close message would now end the loop, where before it went to the JSON parser. A test should check that the live control loop still parses channel_id, returns on close, and that HTTP responses are unchanged.